At startup the splash form builds the tray menu and starts the sensor, scheduled-task and refresh timers, but nothing happens when they fire. The house configuration is never loaded from the database, no sensor readings are recorded, scheduled relay tasks never run, and changes to sensor periods are never picked up. The program should load the configuration and open the relay board on the house's COM port at startup. Each sensor timer should record its reading, due tasks should pulse their relay and be marked done, and the configuration should be reloaded on each refresh. Without this the home-automation program does nothing.

Today the startup routine in `splash` has a "Mise à jour dans la base" comment with nothing under it, then starts `timer_capteur1` and the other timers. The form declares those timers, but none of them has a Tick handler, so they fire into nothing. The globals the rest of the program relies on (`maison`, `capteur1` to `capteur5`, the relays) are probably never filled, because `maj()` is never called from here. No serial board is opened either. The need is simple: the timers must do the work they were started for.

First, at startup I call `maj()` so the globals are populated before anything uses them. Then I open a `CarteSerie` on `maison.NumPortCom` and keep it as a `Friend` field, `carte`, on the form. I keep one board open for the life of the form rather than opening the port on every tick. Reopening the port each time would be slow and could collide when two timers fire close together. Being `Friend` also lets tests check that the board was opened.

For the five sensor timers I use a single handler rather than five near-identical ones. It finds the sensor number from the sender's position in an array of the timers. It reads `carte.Infos()` and takes `ValeurAnalogique1` for sensors 1 to 3 (temperature) and `ValeurAnalogique2` for sensors 4 and 5 (light). It stores the value with the current time through `Releve.AjouterReleve`. The refresh timer calls `maj()` again, then sets each sensor timer's interval from its `Timing` in minutes, times 60000. That way edits made elsewhere reach the running program.

The task timer loops over `Action.ActionsNonFaites()`, read as rows of date, relay and task number. Any task whose date is at or before `Now` gets a relay pulse: open the relay, sleep for the relay's `Timing` in seconds, close it, then `MettreActionFaite` with the task number. Tasks still in the future stay pending. The sleep blocks the form's thread for the pulse length. That is acceptable for short relay timings, but it is worth keeping in mind. I still need to check what `ActionsNonFaites` returns when nothing is pending, so that the `GetUpperBound(0)` loop behaves. The `CDate` and `CInt` conversions also depend on the stored formats.

Tests should pin down several things. After startup the splash is hidden, the globals match the database (house id, sensor 5 name, relay 3 name), `carte` is not null, and every timer is enabled. Given board values of 61 and 123, firing sensor timer 1 records 61 and sensor timer 4 records 123. With one task due a minute ago and one due tomorrow on relay 1, firing the task timer briefly shows relay 1 on, then off. The due task moves to the done list and the future one stays pending.